Civilian death counts from liquid fires are too high when a people group spreads its time over several zones. Every qualifying zone adds the whole group, so a group can be counted more than once. Each person should count once in total, weighted by their time in each zone.

In the by-wind loop, every zone distribution with Qim > 0 whose LinkedZone passes zoneDistributionFilter adds to CiviliansDeadCountByWind[ws]. It adds the mean of DangerValuesInPointsByWind[ws] over the zone's CalcPoints times peopleGroup.PeopleCount. It ignores Qim, which is the group's share of time in that zone. With ten people at Qim 0.5 in two zones inside the fire, each wind state gets 20 instead of 10. The flash danger calculation in another file sums _CiviliansDeadCount the same way and gets the same fix. The simplest correct fix is to multiply by zoneDistribution.Qim, which turns the sum into a Qim-weighted sum over zones rather than a per-zone tally.

Two things stay as they are. An empty CalcPoints still makes Average throw. Shares that sum to more than one will still over-count.

The test adds ten civilians split 0.5/0.5 between two small areas. It should check two things:
- every CFlashDanger reports 10 dead;
- the largest CiviliansDeadCountByWind value across CLiquidFireDanger objects is 10.

The second check depends on both areas lying fully inside the largest pool fire, which probably puts danger at 1 in both.